The family browser and group filter panel have three faults. When a family has no download link, the server-error message appears but the import still runs with an empty link, and the card gets marked as downloaded. Removing a chip for a group that the current filter hides leaves that group checked. Checked groups that the filter hides are also ignored when groups are loaded. Imports should only run with a real link, and chips and loading should honour every checked group regardless of the filter.

In the download handler, the check on `familyPreperties[1]` only shows the "Não foi possível baixar..." message box. Execution then falls through to `UseInfo.AddFamilyUseInfo`, to `_importFamilyEvent.Raise` with an empty URI, and to marking the card. So use is recorded, an import is queued and the card is flagged, all for nothing. I'll put the message in a block and return right after it, so none of that happens without a link. Returning is the simplest fix and keeps every later step as it is.

The chip removal handler and `LoadGroups` both query `groupList.FilteredItems`. That is a view narrowed by the current search, which is the cause: a chip for a group hidden by the filter finds nothing, and hidden checked groups get dropped from the load. I'll switch both to `groupList.Source`. `Source` can be null before the first fetch finishes; the group list's user-change method is being guarded for the same case. So in `LoadGroups` I'll fall back to an empty list. In the chip handler `FirstOrDefault` would throw on null too, and that probably needs the same guard. Tests should pin down four things: no import is raised and no use is recorded for an empty link, removing a chip under an active filter unchecks the hidden group, `LoadGroups` includes hidden checked groups, and `LoadGroups` does not throw while `Source` is null.